The report manager has several small bugs. Dates whose first part is one digit, like "3/17/2024" in English or "5/12/2024" in Portuguese, come out with the wrong day or month. Once a date range has been marked red, the boxes can stay red after the dates are fixed. In the user list, checked users that are plain logins are ignored, so the sender filter drops them. Two Portuguese captions are wrong: the delivery-notification column reads as read notification, and the destination-domain column reads as sender domain. Reports should be correct in both languages.

The date conversion builds a "yyyy-MM-dd HH" string from the date box. The year is the text after the last slash. In English the month is the text before the first slash, and in Portuguese the day is. The middle part is read with Substring(IndexOf("/") + 1, LastIndexOf("/") - 3). That length is only right when the first part has two digits. For "3/17/2024" the slashes sit at 1 and 4, so the length is 1 and the day comes out as "1" instead of "17". When both parts are one digit, the length is zero and the middle part comes out empty. The middle part should be whatever lies between the two slashes, so the length has to be LastIndexOf("/") - IndexOf("/") - 1. Then neither part depends on the other's width. The old comments describe the fixed-width assumption, so I'm rewriting them to match the new rule. Padding the parts before slicing would also work, but it adds another step for no gain.

In the range validation, the reset to NO_ERROR hangs on the else of the outer if, not the inner one. When the outer condition holds and the inner check that paints the four boxes red fails, the boxes keep their last color. That is exactly the case where a range was wrong and then got corrected. I'm moving the else so it pairs with the inner check. Afterwards the reset no longer runs when the outer condition is false. I still need to look at what that condition guards, to make sure another path sets the colors in that case and nothing stays stale.

GetReportOriginatingUsers walks the checked users and keeps only entries containing " - ", cutting them at that separator. Directory users look like "login - name", but users that come from the plain user list are just the login, and they get skipped without any notice. If every checked item is a plain login, the filter ends up with nothing to match, which is not what the user picked. The fix is to keep the whole entry when there is no separator. The rule that a list with all or none of the users checked means no filter stays as it is, so I'm only updating the summary to say how each entry is read.

This only matters if the XML source can match a login. Its filter currently compares the sender address for equality, so a login like "alice" never equals "alice@example.org", while the SQL path uses a prefix LIKE. That filter needs to switch to a case-insensitive starts-with. The destination-domain filter on the XML side should keep a file when any recipient's address ends with a listed domain, not drop it when some recipient misses. That brings both sources into line.

The captions are plain copy errors. In the message-detail captions the Portuguese "Delivery Notification:" label repeats "Notificação de Leitura", so I'm changing it to "Notificação de Entrega:". In the ByDestination captions the domain column says "Domínio do Remetente" (the sender's domain) when the column holds recipient domains, so it becomes "Domínio do Destinatário". The English strings stay as they are.

For tests, I want an XML log written by the relay itself, with a few messages from different senders. The tests should pin down several things. In English, a one-digit month with a two-digit day converts correctly, and in Portuguese, a one-digit day with a two-digit month does too. Correcting a bad range brings the boxes back to NO_ERROR. Checking a plain login filters the report to that sender's messages. A domain filter keeps a message with mixed recipients. The Portuguese captions read as intended.